The helper that opens the parameter window on the simulated servo, the way a user opens it from the scanned list, is private to the firmware tests. New tests of the parameter window's own jobs, such as the Show1 window, need that same setup. They should reuse it rather than copy it.

At present ParamWindow is a private shared sub inside FirmwareTests. It runs inside Adapter.Connected. It clicks btn_Scan, selects the first entry in ListServo, and double-clicks it. It takes the frmParam that opens and waits up to 10000 ms for more than ten parameters to be listed. It then reads and clears the log, runs the body, and closes the window in a Finally. I want a ParamWindowTests class that drives btn_show1 and frmShow1 through exactly this path. Duplicating the helper would let the two copies drift apart.

So I am moving it, unchanged, onto Adapter as a public shared sub. It already depends on Adapter.Connected, and callers read naturally as Adapter.ParamWindow. A shared UI module would be the other home, but the servo-session setup belongs with the adapter. I will delete the FirmwareTests copy and switch its four calls to Adapter.ParamWindow. The behaviour, including the ParamArray servo pass-through and the Finally close, must stay identical, so the firmware tests still pass as before.